When the parser's main timer ticks while the previous pass is still working through the recordings folder, the second pass picks up the same files beside the first. This can record a call twice or move a file from under the other pass. A tick that lands during a running pass should leave those files to that pass.

Timer1Timer in the parser has no guard against running again while a pass is still going. It sets strDirDate and then walks the recordings folder. On an error it logs, sets Timer2's interval to 30000 and re-enables Timer2. Because it handles an ElapsedEventArgs, this is probably a System.Timers timer, which raises Elapsed on pool threads and does not wait for the last handler to return. If a pass is slowed down, for example by the helper's one-second sleep on a file that finds no matching call, the next tick starts a second pass over the same files. I plan to take Monitor.TryEnter on Timer1 at the top of the handler and return at once if it fails. I will release the lock in a finally block after the existing catch. Skipping is better than blocking, because a queued tick would only reparse the files once the first pass had finished.

The test drops two recordings and fires Timer2Timer. It then sets Helper's private static blSleep so the pass pauses, starts Timer1Timer on a thread, waits until the folder no longer holds two files, fires a second tick, and joins. It asserts that tblvrcalls holds two distinct callrecordids and that every row's moved file exists.